The test setup for ReportServer creates empty MailReports and Saved Reports folders, but only copies files from the install's Reports folder. Anything the install ships in MailReports or Saved Reports never reaches the test folder, so report tasks run against a layout that differs from a real install. The setup should copy all three folders' contents.

Right now the setup walks up to find the "out" directory. It creates Database, Reports, MailReports and Saved Reports under Folder, copies the top-level files of out, and then copies only out\Reports into Folder\Reports. The other two report folders stay empty even if the install ships files in them. I want the three report folders handled the same way, so I'll pull Database out on its own, since it gets filled from "Blank Database" through Db() and not by a plain copy. Then one loop over Reports, MailReports and Saved Reports creates each folder and copies its files. That beats adding two more copy blocks, and it keeps the set of mirrored folders in one place.

Edge case: Directory.GetFiles throws if a source folder is missing. So the loop now needs out\MailReports and out\Saved Reports to exist, even if they are empty. The build or packaging probably needs a check that it produces them. The copy is also flat, so any subfolders are not copied. A test should check that every file in each of the three out folders appears under Folder.